The path to the HUD's action button, the one that acts on whatever the player faces, is spelled out separately all over the test suite. NpcTests, PlayerTests and MakingTests each keep their own private copy of it, and BagTests, CharacterTests and BuildingTests build the string inline at every tap. If the button ever moves in the HUD hierarchy, every copy has to be found and fixed by hand, and any one that is missed breaks its test in a confusing way. The suite should name this button once, in the shared Play helper, and every test should use that one name.

Right now NpcTests declares a private constant Tool set to Play.Hud + "MailBtn/Tool". Its helper that opens a panel and reads its title taps it, and so do the cow, station, mailbox and harbour tests. PlayerTests and MakingTests each carry an identical private constant. BagTests, CharacterTests and BuildingTests skip the constant and write Play.Hud + "MailBtn/Tool" inline at each call. So one path is defined in several places. That is fragile: the button sits under MailBtn, which already looks like an odd parent for an action button, so it seems a likely thing to get reparented later.

Play already holds Hud as a public const, so the natural home is a sibling const Tool built from Hud, with a short doc comment saying what the button is for. It can stay a compile-time const because Hud is one, and that fits the current usage, including Runner.Press and Runner.Release in the long-press laser test. I could keep the per-class constants and just point them at Play.Tool, but then each class still has its own alias for no gain. Referring to Play.Tool directly is clearer and leaves no stale copies behind. In NpcTests this means dropping the class-level constant and changing every Tap(Tool) to Tap(Play.Tool). The harbour test still checks that Play.Hud + "MailBtn" is gone after boarding, and that check should stay as it is, since it is about the parent button and not the action button.

While I'm in PlayerTests I'll also tidy two small things. First, Assert.False(x != null) becomes Assert.Null, which gives a clearer failure message. Second, the hard-coded 0.02f step in the lamp test becomes Time.fixedDeltaTime, so that one physics tick stays exact if the fixed timestep ever changes.

No behaviour changes here. The resolved path string is exactly the same, so every test should pass unchanged. There is nothing new to test. The existing suite is the check: if everything still finds the button, the rename is correct. After the edit I'll search the test project for any leftover "MailBtn/Tool" literal, because a missed copy would defeat the point.